In the G4 boss fights, the storm sweep keeps picking up bullets that it has already turned into storm. Each pass over blt1_1 and blt1_2 checks only whether a bullet's position falls inside the storm radius. A bullet that is still within range gets added to the storm position list again on every check, even though its storm flag is already set. This gives duplicate storm points and repeated effects for the same bullet. Each bullet should join the storm only once, in the first check that finds it in range. The same bug is in the sibling boss controllers and should be fixed in each of them.

In this controller the storm check walks every blt1_1 entry and, for each index j, looks at ten position arrays, v2Pos0 through v2Pos9. It then does the same for the two-dimensional Pos2[j, m] grid of each blt1_2 entry. For each position it computes the per-axis gaps to _pos with MathHelper.Distance and passes them, with _dist, to IsOutScr.IsInStorm. On a hit it adds the position to _listP and sets the matching flag (IsStorm0[j] … IsStorm9[j], or IsStorm[j, m]) to true. The flag is written but never read in this condition.

That unread flag is the cause. The storm check probably runs many times while the storm is active, and a bullet that was caught stays near _pos. So every later check finds it in range again and adds it to _listP again. Setting the flag to true a second time changes nothing, but the duplicate entry in _listP does. Whatever reads that list probably treats each entry as a new storm point, so one bullet gets counted many times.

The fix that fits the existing code is to test the flag before the distance check, so the condition becomes "not yet storm and in range". The flag already exists for exactly this purpose, so this needs no new state. I prefer it to removing duplicates from _listP afterwards, which would mean comparing Vector2 values. Two different bullets could share a position, and the per-bullet flag is the real identity. Putting the flag test first also means && skips the IsInStorm call for bullets already marked. The distance values are still computed above the if, but that costs little and I leave it.

On edge cases: a flag that is already true now keeps the bullet out of _listP for good, unless some other code resets it. I still need to check where the IsStorm arrays are cleared or reallocated when bullets respawn or the pattern restarts. If they are never reset, a reused bullet slot would never be able to join a later storm. The blt1_2 grid uses the same [j, m] indexing for both Pos2 and IsStorm, so the guard has to use both indices. Each of the ten blt1_1 arrays has its own flag array, and I need to pair IsStormN with v2PosN exactly. A copy-paste slip there would silently guard the wrong slot.

The same loop is repeated in the sibling controllers (B1_2, B1_3, B1_5 and probably others in G4). Some use c as the index or call through AldeRen.IsOutScr, but all share the same missing check. I apply the identical guard in each, so the bosses behave the same way. I also need to look at any other place that calls IsInStorm and then sets an IsStorm flag, in case it has the same gap.

For a test, I would place a bullet within _dist of _pos, run the storm check twice, and assert that _listP gains the position once and that the flag is true. I would also mark a bullet's flag true beforehand and confirm that it is never added, and check that an out-of-range bullet leaves both the list and its flag unchanged. Running the test for a blt1_2 grid cell as well as a few of the v2Pos arrays would catch any mismatched flag index.